The review-A game sequence no longer compiles against the current Status and UIReviewAExit enums. It uses a "loaded" status that is not a member and an exit-dialog choice name that does not match the dialog's buttons. The countdown timer also takes its type from the play time instead of being a float. Other scenes are being aligned to the same names, and this sequence has to build and work again: confirming exit ends the game, and the timer counts down smoothly.

The sequence reads playTime from reviewRes and copies it into timer with var. If GetPlayTime returns an integer, as it probably does, the timer becomes an int and fractional per-frame decrements either fail to compile or get truncated. Declaring timer as float fixes that and keeps playTime as it is. The load callback sets curStatus to Status.LOADED on success, but the status set used elsewhere (RUN, FINISH_ERROR, FINISH_GO_TO_NEXT) has no LOADED. The comment says every later path assigns curStatus again before it is published, so RUN is the right interim value on success, matching the staff-play word-book sequence. I still need to check that nothing between the load and the next assignment compares against the old value.

The exit dialog handler compares against UIReviewAExit.Click.EXIT. The dialog's confirm button is YES, and the other choice returns to play. So YES should set exitForcingly, and every click should still set isExitFinished. A test should pin three things: a failed load leaves FINISH_ERROR, pressing YES forces exit while the other choice only closes the dialog, and the timer decreases by fractional amounts.